Heroes and monsters share a base class whose movement, animation and combat hooks do almost nothing. Path moves and stops do nothing, a character reports no height, and attack-speed changes are never undone. Skills have no cooldown, and a hit cannot be turned into HP loss reduced by defence. The shared base should walk characters through the navigation mesh at their buffed speed and turn them to face a point. It should play skill animations, track per-skill cooldowns and apply defence-scaled damage. It should also tell which side a character fights on and respect the game's tick-skipping, so skills and AI can work for every character.

Today the character base class ticks its AIManager and BuffManager every frame and leaves the rest as empty virtuals. GetHeight returns 0, so buff particles meant to sit on top of a character end up at its feet. RePath and StopMove do nothing, so an AI that asks a monster to chase a target gets no movement. ApplyAttackSpeed is empty, so nothing restores animation speed after a buff changes it. Nothing tracks cooldowns or turns an incoming hit into damage. The skill command and the monster AI being written alongside need all of this, and it belongs on the shared base because heroes, normal monsters, puppets and betrayers all cast skills and take hits the same way.

I will put the common behaviour here as virtuals with sensible defaults, rather than copying it into Player and Monster. Movement goes through the NavMeshAgent on the object. The agent's speed comes from buffManager.GetMoveSpeed(), so slows and hastes take effect without the AI knowing about them. I set the stopping distance from the caller and toggle a "Run" bool on the animator. Height comes from the collider's bounds. FaceTo flattens the direction onto the ground plane and skips a near-zero vector, so a target standing on the caster does not produce a bad LookRotation. PlayAnimation cross-fades by name and ignores an empty name.

Cooldowns live in a per-character dictionary from skill id to the game time when the skill may next be cast. I could store the time on the skill config row, but those rows are shared between casters, and two monsters of the same kind must not share one cooldown. A skill that is absent from the dictionary counts as ready. Times come from TimeSystem, not Unity's clock, so bullet time and pauses stay consistent with the rest of the combat timing.

For damage I add overridable GetAttackPower and GetDefence(magic), both returning 0 by default. OnHit does nothing on a dead character. Otherwise it scales the damage by 100/(100+defence), with defence clamped at 0 so a negative value cannot amplify damage, and passes the result to the existing ReduceHp. IsPlayerSide defaults to true, and Monster overrides it by its attack target, so the skill command can sort friend from foe among heroes, puppets and betrayers. Update first checks Utility.SkipTick() and returns early when it says so. It is probably the game's pause or frame-skip gate, and Player's own Update needs the same check before calling into the base.

Every new path has to survive missing components. No agent means no move, no animator means no animation calls, and no collider means height 0. The collider property and agent.Stop() belong to the older Unity API this project is on, which I still need to confirm against the engine version. ApplyAttackSpeed now simply resets the animator speed to 1. Subclasses that apply a real attack-speed multiplier should override it, and I should check the buff code calls it at the right moments.

Tests should pin these down. A defence of 100 halves a hit's damage, and negative defence changes nothing. A hit on a dead character changes nothing. A skill is ready before its first cast, not ready until its cooldown time has passed, and ready again at exactly that time because the check is greater-or-equal. Cooldowns of different skill ids do not interfere with each other. FaceTo with a target at the character's own position leaves the rotation unchanged.